The image helpers in the .NET 3.5 library leak GDI+ objects. Converting with the glossy effect, combining images vertically, and the stretch-and-crop combine all leave bitmaps and images undisposed. Images opened only to read their height or width keep their source files locked until the garbage collector runs, so callers cannot move or delete their inputs right after a call. Separately, cropping an image with no lines left to keep, such as an all-white one, fails instead of returning the image unchanged. Every intermediate should be released promptly, and such images should pass through whole.

The conversion routine builds a higher-resolution `tempBitmap`. When `geffect` is set, it reassigns that variable to the result of `AddGlossyEffectBox`, which orphans the first bitmap. It then creates `finalBitmap` and saves it, and neither of those two is ever disposed. In the vertical combine methods, the height sums and the width maximum call `Image.FromFile(path)` inside a lambda and drop the result. That probably holds a file handle per path until finalization, which is the source of the locked files. The stretch-crop loop adds a scaled copy of `croppedImg` to `processedImages` but keeps the cropped original alive. The crop helper builds `croppedBitmap` and returns it, and the `bmp` it was handed is never released.

For the glossy step I wrap the old bitmap in a `using` while reassigning `tempBitmap`, so the plain version is released as soon as the effect copy exists. The resize and save then sit under `using (tempBitmap)` together with a `using` for `finalBitmap`. I considered disposing inside `AddGlossyEffectBox` itself, but that would change its contract for other callers, so I keep ownership with the caller. The lambdas become block bodies that open the image in a `using` and return only the number. In the stretch-crop loop I dispose `croppedImg` right after the scaled copy is made. In the crop helper I dispose `bmp` only on the branch that returns a new bitmap. On the pass-through branch the caller still owns `bmp`, and disposing it there would hand back a dead object.

The zero-line case is a real bug. When `linesToKeep.Count` is 0, the old condition still holds, since 0 is less than `height`, and `new Bitmap(width, 0)` probably throws. I tighten the condition to require a positive count, so that case falls through to returning the original. The sibling library has the same problems, and I mirror the fixes there. Its `AddShadowEffect` also creates brushes per pixel without disposing them and never disposes its `Graphics`. Its shadow alpha ignores the shadow colour's own alpha, so its shadow expectation in the tests shifts.

Tests should pin down that an all-white image, put through `CombineImagesVerticallyStretchCrop` with both libraries, comes out at its original size rather than throwing. The existing combine tests should keep passing unchanged. A test could also delete the input files right after a combine call, which proves no handle is left open.